The bounding box type exists, but almost every member is a placeholder. Constructors ignore their input. Min and Max return default points. Empty always reports true, while PointInBox, Intersects, Contains and equality always report true. ToString and serialization produce nothing. Any geometry that relies on extents, hit tests or captured test data therefore gets wrong answers without any sign of failure. I want a real axis-aligned 3D box with correct empty-box behaviour, value equality and binary round-tripping. I also want XY corner accessors and a way to pad the box by side margins, as when an image is uncropped.

Right now BoundingBox has six fields (minX through maxZ) and a private IncludePoint helper, but nothing reads or writes them. Every predicate returns a constant: Empty gives true, and so do PointInBox, Intersects, Contains, Equals and ==. Callers cannot tell a real box from an empty one, and two different boxes compare equal. GetHashCode returns 0, ToString returns null, and the serialization methods do nothing, so the test-capture support is empty as well.

The comment near the fields says the six extents are the box's only state. I'll treat them that way. Reset sets the minimums to positive infinity and the maximums to negative infinity. With that, IncludePoint can be plain Math.Min and Math.Max with no first-point special case. Empty is then true unless every min is at most its max, written as a negated conjunction so NaN also counts as empty. All three constructors call Reset first. The list constructor folds in each point. The copy constructor tolerates null and adds the other box. Adding a box only needs its Min and Max fed through IncludePoint, and it skips empty boxes so their infinities stay out. Equality compares all six doubles. Two empty boxes are therefore equal, and the hash built from Min and Max agrees with that. CompareBoundingBoxes and != just reuse ==, and operator + returns null only when both sides are null.

For the indexed corner, edge and face accessors I want one encoding rather than hand-written tables. In a corner index, bit 1 picks max X, bit 2 max Y and bit 4 max Z. An edge belongs to one axis by index/4. Its start corner is the remaining two bits spread into the positions other than that axis bit, and its end sets the axis bit. Faces alternate min and max per axis, with outward unit normals, taking Max as the origin on the positive side and Min on the negative. Transform uses the same corners: I apply the matrix to all eight, Reset, then include them. That is the only correct choice under rotation, since transforming just Min and Max would give the wrong box.

Edge cases matter here. Expand returns early on an empty box, leaving the infinities untouched. Intersects and Contains return false on null or empty input. Touching boxes count as intersecting, and the flat overload ignores Z. GetDeltas and GetCenter are not guarded, so on an empty box they produce infinities or NaN. DiagonalSize, though, returns 0 for an empty box. Shift applies to the raw fields.

Serialization writes a version tag through TestCaptureHelpers and then the six doubles in a fixed order, reading back in the same order. The string overload hands off to CaptureCRC, and BinarySerializeFrom opens the file and reads one box. The XY corner accessors fix z at minZ, and UnCrop widens the X and Y extents by the four margins. How UnCrop's top and bottom line up with the corner accessors' sense of top still needs a look against the callers that uncrop images.

Tests should pin down several things. An empty box reports Empty and is not inside, intersecting or containing anything. Building from points gives the exact Min and Max. Touching boxes intersect, and boxes separated only in Z intersect when flat. Corner, edge and face indices map as described. A 90-degree rotation gives the box of the rotated corners. A binary round trip keeps the CRC and equality.